The money fields on the game info display (the Blackjack count, the game price and the player's balance) pass their values to the money formatter through explicit casts that add noise and hide what the values really are. This code should read cleanly, and every label should keep showing exactly the same text as it does today.

Today DisplayHelper casts to decimal in three places before calling Fa.NumberToMoney. For Blackjack it casts `GameBase.GameCount * 1000`, for the GamePrice label it casts `GameBase.GamePrice`, and for the Balance label it casts `GameBase.MyBalance`. The formatter probably already takes these values directly, either because they are decimal already or because a matching overload exists. In that case the casts add nothing. This is part of a wider tidy-up: BeadCode has the same kind of clutter, where a component fetches itself with GetComponent<BeadCode>() instead of using `this` and `Row`. I am not changing any of these call paths, so I only drop the casts. I could add a helper that wraps the formatter, but that would be more code for no gain.

The Blackjack case needs some care. The cast was applied to the product, so the multiplication by 1000 already ran in the original type. Dropping the cast does not change where overflow could happen. I still need to check which NumberToMoney overload each call now binds to, and confirm it formats the same way as the decimal path. A test should check that a Blackjack count of 5 still shows the formatted 5000 with the "بت" suffix. It should also check that the price and balance strings stay the same.